In the WelteTix code that copies browser cookies onto the outgoing HttpWebRequest, the loop variable is misspelled "coockie" throughout the block. It makes the code harder to read and search, and it invites the same misspelling to spread into new code. Please correct the spelling to "cookie" everywhere in this loop. Request behaviour must not change: the same cookies, the same cookie header string and the same token and TabID headers.

The loop walks `cookies` and, for each one, adds a `Cookie` to `http_wr.CookieContainer`. The new cookie copies name, value, path, domain, expiry, HttpOnly and Secure. The loop also builds `cookieString` and adds `X-XSRF-TOKEN`, `X-CSRF-TOKEN` or `TabID` headers when the cookie name matches. Every use of the iteration variable is spelled `coockie`. This is purely a naming problem: the variable is local to the foreach, so renaming it to `cookie` cannot affect anything outside the block. The fix is a rename of every occurrence in the loop body. I leave the local `cc` and the unused index `i` from `IndexOf("~")` alone, because cleaning those up would go beyond a spelling fix and could hide a behavioural change.

The one thing to check is that `cookie` does not clash with another identifier already in scope in this method, such as a parameter or a local named `cookie`. C# rejects a foreach variable that shadows an enclosing local or parameter, so the compiler would catch a clash. It is probably fine, but I should check the method signature. No other file should refer to this local. Any existing test of the request headers should pass unchanged, because the cookies added, the cookie string and the three conditional headers stay exactly the same. A compile plus one request carrying XSRF-TOKEN, CSRF-TOKEN and TabID cookies is enough to confirm it.